The domain enums were renamed: the fixed-asset control account is now singular, an asset in service is now "Active" instead of "InUse", and the VAT control accounts are now output/input tax. The fixed-asset service still uses the old names, so it no longer builds. It needs to be brought in line with the new names, and its behaviour must not change. The service also needs a way to tell which money account an asset's purchase was actually paid from, so later steps can default to or refer back to that account. When the account can't be determined, the answer should be "unknown", not a guess.

Today the fixed-asset service refers to ControlAccountType.FixedAssets when it ensures the 1500 "Fixed Assets" ledger account. It also refers to FixedAssetStatus.InUse in every place that filters or checks a live asset: the balance-sheet summary aggregate, registering a new asset, the depreciation run's id query and its re-read after locking, the dispose guard, and the edit guard. Those members are now FixedAsset and Active, so each reference has to move to the new name. The VAT service has the same kind of break with OutputVat/InputVat becoming OutputTax/InputTax.

The rename is purely mechanical. I keep every comparison exactly as it is and change only the member name. Meaning and ordering stay the same: the depreciation run still reads ids of active assets in ascending order, locks them, and then re-reads only those still active. An asset disposed or cancelled in between still drops out. The dispose path still checks Disposed first and then rejects anything that isn't active as cancelled, and its messages stay as written. I don't add a compatibility alias for the old names. Having two names for one value would make the queries harder to read, and these are plain enum members.

The new piece is a private helper that finds the money account an asset was paid from. The purchase isn't stored on the asset, but the purchase journal is: it carries the asset's id as SourceDocumentId and the memo "Asset purchase " plus the asset number. I look for journal entries with that source and memo that are not reversals themselves and that no reversal entry points back to through ReversesJournalEntryId. That leaves the purchase that still stands, even if an earlier posting was reversed and reposted. If more than one qualifies, I take the most recent by PostedAtUtc. From that entry I take a credit line's account, which is the ledger the money left from. Then I map it to the FinancialAccount whose LedgerAccountId matches. I return null rather than failing when nothing matches, because a missing trail shouldn't block whatever the caller is doing.

There are edge cases. An asset registered without a purchase journal, or one whose purchase was fully reversed, yields null. A ledger account that no FinancialAccount points at also yields null. If the purchase journal ever has more than one credit line, taking the first one is arbitrary, because the line order isn't pinned. That is acceptable only while the purchase posts a single credit, and I should confirm that in the posting code. The memo match is also fragile: the purchase posting must build the memo with exactly the same text. I need to check that, and an edit that renumbers an asset could break the link.

Besides the VAT service, anything else that names the old enum members needs the same rename. That probably includes seeders, reports that group by control type, and any serialized or string-compared status values such as DTOs that call Status.ToString(). The status string shown to clients changes from "InUse" to "Active", so UI code or stored filters that match on it still need a look. Whoever calls the new helper also has to be wired up.

Tests should pin down a few things. The summary and the depreciation run count only Active assets, and dispose and edit reject non-active ones with the same messages as before. For the helper, a single purchase returns the paying account. A reversed and reposted purchase returns the account from the standing posting. A fully reversed purchase returns null, and a ledger with no matching financial account returns null.